Many skill and UI scripts cast the result of `Instantiate` with `as GameObject` even where the prefab is already a `GameObject`. These casts add noise and trigger redundant-cast warnings. The code should be tidied so it reads cleanly, compiles without those warnings, and behaves exactly as before.

In `SkillMoveExecController`, the zan move text and its battle mask are created with `GameObject.Instantiate(zanMovePfb) as GameObject` and the same pattern for `zanMoveMaskPfb`. If those fields are typed `GameObject`, which is probably the case, overload resolution already picks the generic `Instantiate<T>` and returns a `GameObject`. The `as` cast does nothing beyond drawing a redundant-cast warning. I will drop it here and in the same spots in the other skill scripts and `AbilitiesWindowController`. I will also drop the needless `(float)` before `F_COL` in `SkillCo021k`, since `4f /` already forces float division.

The risk is any prefab field typed as plain `Object`. There, removing the cast would stop the code compiling, so each field's declared type still needs a look. Behaviour should not change: the null checks and the `GetComponentInChildren` lookups stay as they are. What must hold is a clean build, and the zan move text and mask still appearing in battle.